Party mode cannot really be played through the start level yet. The erasers float with no gravity, so nothing can ever fall off the desk. The party stages hold only two player anchors and have no rule, target or edge to fall from. All four player marks show no matter how many people play. The select screen's help dialog starts open and blocks scrolling. The result screen shows the clear mark and the next button every time. The pause menu and the multi-winner display have nothing to drive them. The goal is for battle and co-op stages to play to a real finish, with pieces dropping off the desk edge.

Right now the challenge wiring loads each eraser rigidbody, turns off gravity and gives it a drag of 3. The comment says this is because there are no colliders to stand on. That choice made sense while nothing needed to fall, but the party tests now flick erasers and expect pieces to drop once the engine's contacts put them in a desk's "GoalCheck" trigger. With gravity off, an eraser just slides to a stop and no fall is ever detected. So the erasers should be held by the desk the same way the main level holds them. I'll use the Hold helper with the main level's friction of 1.5, where the hardest flick carries an eraser about 6.7, past the desk edge. Then a strong flick falls and a soft one stays.

The party stages need a desk. Its size isn't in the code, so I'll pick a 6 by 6 desk as a single value. Then the trigger placement and the distance target both come from it, and one flick distance works the same everywhere. For each party stage I'll place goal checks around that desk with GoalChecks, centred on the stage. That way falling off any edge counts.

The stages also need actual content. Per-stage values aren't in the code, so I'll split by mode and stage index. Battle stages alternate. Even ones get a Stage_DistanceCheck placed at the middle of the desk's far edge, half the desk depth out, so each player has one turn and the closest wins. Its ray hits nothing, so the measurement probably happens where the eraser leaves the desk; that still needs a look when testing. Odd ones get a Stage_BattleRoyalFantasy, where the second player is BIG_DRAGON and stockNum is -1, so turns repeat until someone falls. Co-op stages get a pencil as the target, tagged TAG_TARGET, sitting 1.5 toward the back. Its clearType is TARGET_DROP with clearNeedNum 1, and it is added to objList. The pencil gets a stronger hold of 3, so it doesn't drift when lightly bumped but still falls when hit off the edge.

The player marks come from Parts and all start visible. The manager should show only the players present, so I'll deactivate all four up front and let it turn on what it needs. On the select screen, the ScrollManager's effect area needs to cover the whole 720 by 1280 screen, like single-mode area select; otherwise the test's drag from the centre may not register. The help dialog must start closed because scrolling stops while it is open. It sits in a private field, so I'll reach it through Get.

On the result screen, the clear and failed anchors are already hidden. The clear mark, though, sits outside the clear anchor, so it shows on a failure too. I'll move it under the clear anchor without changing its local transform. The next button should appear only on a co-op clear, so it starts hidden. The pause prefab and the multi-winner prefab have names that don't match their class names, or don't exist under the class name. Loading them by type through Resources.Load is what attaches the Challenge_Pause and PartyBattleMultiWInPlayer components, so I'll load both explicitly.

Tests should cover the whole flow. One checks that a hard flick drops the eraser through a GoalCheck while a soft one stays on the desk. Another checks that the distance battle ranks the eraser that ends nearer the far-edge centre first. Another checks that the dragon battle keeps giving turns until someone falls. The last covers the co-op pencil drop, and that it shows the clear mark and next button while a failure shows neither. They should also confirm that only the joined players' marks appear, that the select screen scrolls on a screen-wide drag and that pause opens.